When account linking with Google Play Games or Game Center fails, the client stays in its linking state and the linking step runs anyway. A failed login should end the linking state and skip linking, while a successful login should move on to linking.

Right now the button handler calls LoginService and sets the flag with StartLinking only after that call. When the promise resolves, ProcessLinking(kind) runs whatever the result, and LoginResponce calls StopLinking only when the login succeeded. So a failed login leaves IsLinking set and still tries to link. If the promise resolves at once, the late StartLinking also sets the flag again after any clearing, so the state sticks.

I'll move StartLinking ahead of the LoginService call, so a synchronous resolution clears a flag that is already set instead of racing it. ProcessLinking runs only when res is true. In LoginResponce I'll flip the condition so StopLinking runs on failure, leaving success to the linking step, and fix the summary comment to match. I still need to check that ProcessLinking or whatever runs after it clears IsLinking on both its success and error paths, or the flag will stick on that path instead. Tests should cover a failing login, including one that resolves synchronously: the flag must end up cleared and ProcessLinking must not be called. A successful login should call ProcessLinking once.